Exporting from the print preview does nothing for most formats when the format picker shows its plain captions instead of the image-markup captions. The chosen format matches no branch, so no file is written and no error appears. Every format the picker offers, whichever way its caption is written, should export the file the user named in the save dialog. Today the feature fails silently, which is worse than a visible error.

The export handler switches on barEditItemExportFormat.EditValue.ToString() and only knows captions written with embedded image markup, such as the "<image name=\"/Images/Export/pdf_16x16.png\"/> PDF" form. When the editor's items carry plain captions instead, the value matches no case and the switch falls through with no default. The dialog closes and nothing happens. The cheapest fix that keeps both forms working is to stack a second case label on each branch using the CaptionString constants (EXPORT_TO_PDF, EXPORT_TO_HTML, EXPORT_TO_MHT, EXPORT_TO_XLS, EXPORT_TO_RTF, EXPORT_TO_TEXT, EXPORT_TO_IMAGE). I could instead map the selected item index to a format, but that would tie the handler to the item order. I would rather keep the existing string switch as it is.

Case labels have to be compile-time constants, so each CaptionString member must be a const string. None of them may equal an existing markup literal, or the duplicate case label will not compile. I still need to check the XLSX and CSV branches, which sit between the two areas I'm touching, and make sure they also accept the plain caption if the picker can show one. It may also be worth adding a default branch that reports an unknown format instead of staying silent. A test should select each format by its plain caption and by its markup caption and confirm that the matching PrintingSystem export method writes the file.